The blank-shirt import in the print center currently opens a bare console that gives no way to review what will be saved. Before analysing, users need to check each supplier style's images: preview, usage (front, back, size chart and so on), colour, and whether each image is included.

Today both entry points of the blank import, resuming an existing session and starting a new BlankImportSession from a freshly chosen directory, await OpenBlankImportConsoleAsync. That console does not let the user inspect a style's images or correct their usage and colour. So the AI analysis can run on images that were classified wrongly. I'm replacing it with a review dialog, ShowBlankImportReviewAsync. It keeps the session and its controls in a closure class and renders each style's images with a preview, a usage combo, a colour box and a select check. These controls can be edited only while the session is idle, stopped, reviewing the print, or after the print has failed.

In this file the job is only to switch both call sites to the new method. I leave the resume path intact: an existing session is reused rather than rebuilt, so its progress survives. The cancellation handling stays as it is. I probably remove the old console method once nothing calls it. A test should confirm that resuming reopens the same session and shows the review. It should also confirm that a new plan lands in the review with each image's saved Kind, View and colour reflected in its controls.